The Excel import code carries small redundancies that make it harder to read. Some values go into a local variable only to be returned or passed on at once. One call casts a result that already has the needed type. I want these spots tidied so the methods read directly. Behaviour must not change: same document property reads, same folder and item creation, same job name lookup.

The method that reads a document property stores its result in a local called output and then returns it. When saving a token, the folder lookup goes into folder and is then copied into parentItem. The item type goes into itemTypeString just to be passed to NewItem. In SaveExcelFile, the result of Obvavo.GetItem(@"\Job") is cast to ObvaVo9.IItem before GetPropertyResultAsString is called. I want to return the conditional expression directly, assign the find-or-create result straight into parentItem, and pass token.DigitizerType inline. I also want to drop the cast, since GetItem probably already returns that interface. That last point still needs a check, because if the return type differs, the call won't compile without the cast.

None of this touches logic. An absent property still yields string.Empty. FindFolder still searches only direct children, and NewItem is still called only when the lookup returns null. The item is still created under whichever parent is current, and its GUID is still stored in token.Path. Similar cleanups are being made in the service code, so this fits that pass. Existing tests should cover it. If any are added, they should confirm that a missing property returns an empty string and that a second import reuses the existing target folder rather than creating another.